When a dead blend transition starts on a tick whose game time equals the previous tick's, the bone velocities computed from the last two frames divide by a zero time step. This yields infinite or NaN values that corrupt the blend. In that case the transition should switch immediately instead.

Right now `hasEnoughHistory` depends only on `historyFrames >= 2`. When it is true, the loop over `nBones` computes `angularVelocities` via `AnimationUtils.QuatDiffAngularVelocity(..., prevDt)` and `linearVelocities` by dividing the translation difference by `prevDt`. The existing comment already admits that a `prevDt` of zero, from two ticks at the same game time, gives infinite or NaN velocities. Nothing guards against it, and those values then drive the extrapolation.

The code already has a fallback: with too little history the switch is immediate. I can fold the zero time step into that same condition by requiring `prevDt > 0f` alongside the frame count. That is simpler than clamping `prevDt` to some epsilon, which would produce huge but finite velocities. It also avoids zeroing velocities per bone inside the loop. Using `> 0f` also rejects a negative `prevDt`. I'll update the comment to match. A test should feed two history frames with `prevDt` of zero and check that no velocity comes out NaN or infinite and that the switch is immediate. It should also check that a normal positive `prevDt` still computes velocities.